For a water-cooled chiller whose flow temperature is 7 °C, the GEG certificate XML gives the wrong band for the primary cooling-distribution circuit. Since 7 °C is above the 6/12 boundary, the certificate should report the warmer band ("ueber612"), so that the issued certificates are correct.

The GEG20 certificate writer turns the cooling supply and return temperatures into the KaelteverteilungPrimaerkreisTemperatur value. For a water chiller with supply 7 and return 12, it probably does not yet reach "ueber612". The likely cause is that the mapping treats the supply temperature with the wrong bound, so a flow just above 6 °C still falls into the colder band. Another possibility is that it only looks at the return, which here equals the 12 boundary. I need to check the exact comparison in the mapping and make it strict on the 6 °C flow side. I also have to check the neighbouring bands, so that exactly 6/12 still maps to its own band and is not pushed upward.

To pin this down, I add a test that builds the Office example through the GEG20 kernel. It overrides the cooling with EER=3, supply=7 and return=12, then asserts "ueber612" in _GEG.xml. The test relies on the example's chiller already being water-cooled, and the comment notes this so the premise is clear.